Scripts can't currently ask the library manager whether a fluid property's true density check holds for a given library, fluid, component and set of attribute values. We need a scripting-facing TrueDensityFinder call that gives back a plain true/false. Error and timeout replies from the manager should surface as the same kinds of exceptions other library calls raise, so scripts can tell a failure apart from a timeout.

This export class wraps async manager calls in its Asynchronous region. Each wrapper sets DiagSupport.LastApiMethodMessage and logs it before calling the manager. It then turns string replies starting with "$EXCEPTION" into InvalidOperationException and those starting with "$TIMEOUT" into TimeoutException, in any letter case. I'll follow that pattern for TrueDensityFinder. The difference is that I pass the arguments straight through to LibraryManager.TrueDensityFinder rather than packing them into an ExpandoObject. That probably matches the manager's signature, though it still needs a look. The return type is Task<bool>, so I return the dynamic result and let the runtime convert it.

The tricky edge is a string reply that is neither marker. Converting it to bool throws RuntimeBinderException. I catch that only when the result is a string and rethrow it as InvalidOperationException carrying the reply text, as UpdateFluidParameter does. Any other binder failure propagates unchanged. Tests should cover four cases: true and false pass through, a lowercase "$exception…" reply raises InvalidOperationException, "$TIMEOUT…" raises TimeoutException, and an arbitrary string raises InvalidOperationException with that text. The ILibraryManager interface may also need the method declared.